For bookge books, checking for new chapters from the shelf builds broken chapter links. The shelf hands the book link back lowercased ("/list.htm"), so the suffix is not stripped from the chapter URLs. Chapter links should come out right whichever case the link arrives in.

Today, the bookge branch of getResult builds each chapter link with URL.Replace("/List.htm", ""). That match is case-sensitive. The search side produces links ending in "/List.htm", and a comment there warns that both spellings must stay identical. The shelf (myCollect) hands the book link back lowercased, though. So "/list.htm" stays in the URL, and every chapter link becomes ".../list.htm/345.htm". Making every caller preserve the case would be fragile, since the lowercasing happens upstream. Instead I'll strip the suffix with VB's Replace and CompareMethod.Text, so "/List.htm" and "/list.htm" both come off. Then I'll relax the comment at the search site, because the exact spelling no longer matters there.

One edge case: the comparison only affects the suffix, not the host or path before it. The rest of the lowercased URL passes through as-is, and the site presumably answers lowercased paths. A test should put a bookge book on the shelf with its lowercased list page served. Then it should check that new chapters are found and their BC_LINK values point at the numbered chapter pages without any "list.htm".